An adapter that is started through its own start-up task, with nobody subscribed to its activating event, has no test that it actually comes up and indexes its contacts. We want coverage that such an adapter reaches the Active state together with its index strategy, and that the strategy's first scan fills the index so searches return the expected contacts.

The existing tests in this class drive adapters through a path where the activation is probably triggered or observed by a subscriber, and they finish with BeginDeinitialize. Nothing checks the bare case: set the configuration with Autostart, assign VDTask.StartUp to ActiveTask, and leave the activating event without a handler. If activation or strategy start-up depends on that handler being present, this path could silently leave the adapter inactive or the index empty. I am adding only a test here, not touching the adapter code, so the test must state the expected behaviour clearly.

The test sets up a temp local data store, initialises VDTelephonyServices with a client config, and feeds three sample contacts through TestContacts.Data. Because the start is asynchronous, I poll Strategy.LastIndexUpdate every 100 ms with a 20-second ceiling rather than using a fixed sleep, which keeps fast runs fast and still bounds a hang. Then I assert the adapter state is Active, that LastIndexUpdate is set, and that a search for (sn=*) returns 3 entries, matching the sample data. Finally I deactivate the strategy so its background scanning doesn't leak into other tests.